Two parts of the custom sock workflow break on bad input. If someone loads a sock pattern image that is too small, the code still tries to use it even though it expects a 600 by 325 image. If the Steam Workshop submit throws, the upload flow stops partway and the menu never comes back. Both cases should fail cleanly, with a log message, and leave the title screen usable.

When the image loads, the coroutine takes the texture from DownloadHandlerTexture.GetContent and goes straight on. The existing comment says the image is cut into two 300 by 325 halves, so anything narrower than 600 or shorter than 325 probably fails later when those regions are read. I'll check the size right after getting the texture: if width is under 600 or height is under 325, log a clear message and yield break. That stops before any later use of the texture. I still need to look at whether newSocksFilePath, which is set just before, leaves stale state behind.

For publishing, `await createdItem.SubmitAsync()` has no guard. If it throws, the method leaves before uploadIndicator.indicatorDown() and the timer that brings the menu back. I'll start with a default PublishResult, wrap the await in try/catch, and log the exception message. That way execution always reaches the indicator and menu restore. The final log should report "Failed!" when Success is false, not always "Success!". A test should cover a 599-wide image, a 324-tall image, and a throwing submit that still restores the menu.